The type that describes a resource directory in the project model has names that say nothing: the solution-explorer node for resource directories refers to it as `eg`, and the CMake-side code that builds and displays it calls it `FallbackHandler`. Anyone reading the node class, its browse object or the code that creates these objects cannot tell what the object is. The type should have a single descriptive name that says it is a resource directory in the project model. This is a naming change only: tree nodes, matching and child listing must behave exactly as they do now.

Today `ResourceDirectoryItem` derives from `GroupItem<eg>`, and its constructor takes an `eg`. It reads `Definition?.Name` for the label and `UniqueID` for the `ProjectPath` access strategy. `MatchesState` accepts a retained state only if it is an `eg` whose `Definition.Name` still equals `Text`, so a renamed directory gets a new node. `GetProjectLabel`, `PopulateItems` and `GetChildItems` all take an `eg`, and the nested `BrowseObject` is built on `FileItemBase<eg, ze1, ProjectHost.ImageIndex, ...>`. Nothing about this logic is wrong. The problem is that `eg` tells a reader nothing, and the CMake-side node and `CreateReference` call the same concept `FallbackHandler`. That name is just as opaque and suggests something it is not.

I want one descriptive name, `ProjectModel.ResourceDirectory`, used everywhere the concept appears. In this file that means the generic argument of `GroupItem`, the constructor parameter, the type pattern in `MatchesState`, the parameters of `GetProjectLabel`, `PopulateItems` and `GetChildItems`, and both `FileItemBase<...>.BrowseObject` references: the return type of `CreateBrowseObject` and the base of the nested `BrowseObject`. I write the qualified form `ProjectModel.ResourceDirectory` instead of adding an import and using a bare `ResourceDirectory`. A short name would sit right next to `ResourceDirectoryItem` and be easy to misread, and the other files use the same qualified spelling, so searches find every use. Keeping an alias for the old name would leave the unclear name in circulation, which defeats the purpose.

The pieces have to agree. The node's generic argument, the overrides' parameter types and the browse object's base all have to name the same type, or the overrides stop overriding and the build fails. The `MatchesState` pattern is the subtle case. If it checked for a different type than the one `CreateReference` now produces, it would quietly return false every time. Nodes would then be rebuilt on each refresh and lose their expansion state, with no compile error to point at the mismatch. The CMake-side `ResourceDirectoryItem`, its `Matches`, `GetName`, `LoadChildren`, `CreateItems` and browse object, and `CreateReference` in `CMakeProject` all move to the new name together. Other places that still construct or test for the old type probably exist and still need a look.

I am deliberately not renaming the members. `Definition`, `VirtualFiles` and `UniqueID` here, and the single-letter fields used on the CMake side, keep their current names in this step. That keeps the change mechanical and easy to review. The doc comment on `GetChildItems` still holds: a null array from `PopulateItems` is passed on as null rather than as an empty list.

A test should pin down the behaviour this rename must not disturb. `MatchesState` should return true for a retained `ProjectModel.ResourceDirectory` with the same name, false after a rename, and false for an object of any other type. The node's children should be one item per virtual file, each with the generic file image. The object returned by `CreateReference` should be accepted by the node's matching check.